On the order history screen, running a sync downloads fresh orders, but the list does not change until the user switches tabs or reopens the screen. Switching tabs, or reloading after a sync, can also resume paging from a stale page. Scrolling down to load more rows sometimes shows nothing new. The screen also opens a fresh local database connection for every query and never closes it, and some failures are swallowed with no trace. After a sync the current tab should reload from the first page, loaded rows should appear at once, connections should be released, and errors should be logged.

The sync handler calls proOrder.UpdateOrder(true, 1000) inside Task.Run and then stops, so nothing refreshes the list. GetList(type) is what fills the list for a tab: it calls GetDataNew(type) into lstTemp and builds the visible page from that. After the awaited sync I want to call GetList(tabLayout.SelectedTabPosition), so the tab the user is on reloads from the database that was just updated. It sits inside the existing try, so a failure there goes to the handler that is already in place.

GetList never resets currentPage, so a reload after a sync or a tab change probably picks up the page count from the earlier list. Setting currentPage = 1 at the top of GetList puts every full reload back at the first page, which matches the fresh lstTemp. The load-more path appends lstTemp[i] into lst but never tells the adapter. That explains why new rows stay hidden until something else forces a redraw. After the append I'll cast lstHistory.Adapter to HistoryAdapter2 with a null-conditional and call NotifyDataSetChanged. If the adapter is missing or of another type, the cast gives null and nothing happens, which is better than a crash.

GetDataNew, CountChild and the parent/child lookup each create a new SQLite.SQLiteConnection on M_DataPath and never dispose it. CountChild runs once per parent row, so that adds up quickly. I'd rather wrap each connection in a using block than share one connection across the class. A shared connection would need lifetime handling, and GetDataNew runs during sync work, so sharing across threads is a risk I don't want here. With using, the early return lsts inside the lookup still disposes the connection, and so does an exception. I'll keep the inner code as it is and only add the braces, so the logic doesn't move.

The empty catch in GetList and in the child lookup gives no clue when something goes wrong. I'll write ex.ToString() through Android.Util.Log at Error priority. The return values and control flow stay the same, so callers still get an empty list on failure.

A test should check that after a sync completes, the selected tab shows newly inserted orders and paging starts at page one. Loading more should make the appended rows visible right away. Switching tabs several times should restart paging each time. Opening the screen over and over should not leave connections open; I can watch for that by checking that the database file isn't locked after many reloads. Forcing a query error should produce a log entry, and the screen should stay usable.